In the level definitions, the block under the "level 28" comment builds the level numbered 28, "TEMPLE OF OSTX", but its local variable is called level31. Anyone reading or editing the level list expects a block's variable to match the level it defines, and this one points at a level number that has nothing to do with it. That makes it easy to edit the wrong block or to assume a level 31 exists here. The variable should be named for level 28. Level content, order and behaviour must stay exactly as they are.

The block after the "//level 28" comment makes a new LevelStructure and stores it in a local called level31. It sets LevelNumber to 28 and LevelName to "TEMPLE OF OSTX". It fills LevelData[0] through LevelData[2] with the PR, HA, SD, CR and KY spawn strings, sets IsLocked to true, IsBossLevel to false and TimeLimit to 60, and then adds the structure to levelData. Everything in the block says 28 except the variable name. It is probably a leftover from copying another level's block. Naming in this file is already loose, since the next block, under "level 29", uses l27, but that one stays out of scope here.

The fix is to rename the local to level28 everywhere inside the block: the declaration, the three LevelData assignments, the five property sets and the levelData.Add call. I considered instead changing the comment or LevelNumber to match the variable, but that would change the level's identity and likely its place in progression, which is not wanted. The variable name is the only wrong part. A wider cleanup of all the level locals into one pattern would be tidier but touches far more lines and risks breaking a data string by accident, so I am limiting this to the mismatched block. This fits the other pure renames going on elsewhere, such as keySheet becoming keyIdle and pickup1 becoming pickup, none of which change behaviour.

The main edge case is a name collision. Before I rename, I need to check that no other local in the same method is already called level28. If one is, C# will refuse to compile because of the duplicate declaration, so the compiler will catch it. Because these are locals, nothing outside the method can refer to level31. The one other place that could break is any later code in the same method that still uses level31. I probably won't find any, but the build will confirm it. The data strings themselves have to stay byte-for-byte identical, so I will touch only the identifier prefix on each line.

Nothing else in the project should need to change, because the level is reached through levelData and its LevelNumber, not through the local's name. I'll search the method for any remaining use of level31 after the rename.

For testing, the useful check is that the built level list is unchanged. A test could build levelData and confirm that the entry with LevelNumber 28 has the name "TEMPLE OF OSTX", is locked, is not a boss level, has a TimeLimit of 60, and carries the same three LevelData strings. Its position in the list should also be unchanged, directly before the level 29 entry. A successful compile already covers most of what can go wrong with a rename of this size.